The NETWORKLIST event-sink classes are full of redundant `(object)` casts, and sometimes double casts, around `this`, `m_ConnectionPoint`, sink helpers and delegates. They make the interop code hard to read and review. The code should read cleanly with the same locking and COM release behaviour.

In `Cleanup`, the method locks `this` through `Monitor.Enter`/`Monitor.Exit`. Inside the lock, if `m_ConnectionPoint` is set, it unadvises each sink helper by its `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both fields. Every argument except the cookie passed to `Unadvise` is cast to `object` first. Those parameters already take `object`, and a class instance or COM interface converts implicitly. The casts therefore change nothing and only add noise. I'll drop them, leaving the calls otherwise the same.

The sibling event classes have near-identical `Cleanup` methods and add/remove handlers, so the same cleanup belongs there too, for consistency. That covers the `Advise` argument, the `ArrayList.Add` argument, the delegate `Equals` call, `GC.SuppressFinalize`, and the `(IConnectionPoint)(object)pp` cast after `FindConnectionPoint`. That last one is only droppable if `pp` is already declared as `IConnectionPoint`, which I still need to check. Overload resolution should land on the same `object`-taking methods and the same `Equals` override. So no behaviour changes. Existing add/remove/dispose tests should pass untouched: Advise/Unadvise pairing, removing one entry per call, and releasing the connection point after the last sink.